The victory handling in GameManager builds its PlayerPrefs keys in a roundabout way. The unlock key for the next level converts the int level to a string, trims it and parses it back to an int before adding one. The medal key "levelm" repeats `level.ToString().Trim()` many times. Since `level` is already an int, none of this does anything, and it makes the save logic harder to read and check. Please simplify these key expressions. The stored keys and values, and the medal-upgrade rules, must stay exactly the same so existing saves keep working.

On victory, GameManager stores 1 under "level" plus the next level number. It then records a medal under "levelm" plus the current level, using 1 for gold, 2 for silver and 3 for bronze, with 0 meaning none. A stored medal is only replaced by a smaller non-zero code. The existing comment already admits that `int.Parse(level.ToString().Trim())` returns the same value as `level`. Calling `ToString()` on an int never produces whitespace, so the Trim in every "levelm" expression is also a no-op. In C#, concatenating a string with an int calls ToString implicitly and gives the same text, so `"levelm" + level` builds the same key. The same holds for `"level" + (level + 1)`. The parentheses matter there: without them the expression would append "1" to the digits rather than add.

I considered going further. I could cache the current medal value in a local and write the condition as "stored is zero or greater than the new code". That would be cleaner, but it changes the shape of the medal logic, and I want this pass to be purely mechanical so it is easy to verify. I am keeping both the duplicated GetInt calls and the comparison thresholds, which are > 1, > 2 and > 3 with an == 0 check. I am also trimming the comment so it no longer explains away the Parse/Trim dance.

The one edge case is culture. Converting an int to a string through concatenation uses the same ToString as the explicit call, so the two produce identical text. The keys therefore stay byte-for-byte identical. That is the compatibility requirement, because MenuManager reads "level" + button name and "levelm" + button name to decide unlocks and medal sprites. The redundant `name.ToString()` calls there are the same kind of noise and are being cleaned up as well. The redundant casts around Instantiate in the shooting scripts are unrelated tidying of the same sort.

A test should finish a level with can values 3, 2 and 1 against prior stored medals of 0, 1, 2 and 3. It should confirm that the same "levelm<n>" values result as before and that "level<n+1>" equals 1. The menu should then show the matching unlocks and medals.